The bands-trend calculation is hard to follow. Both the main chart version and the anchor chart version use a local flag that literally calls itself confusing, even though it just marks the market as ranging. The exponential weight for bars beyond the second band and the count of bars coloured against the trend also have opaque names. The strength step halving wraps integer division in a rounding call that does nothing. I want these routines to read clearly so the trend and strength logic can be reviewed with confidence, without changing any result.

Right now the main bands trend routine and its anchor twin, CalculateAnchorBandsTrend, both start with a boolean named ThisValueConfuseMe. It is set when the newest bar opens inside the first bands, or when the 20-period moving average slopes against the trend direction. When it is set, the pattern becomes ChartPattern.Range and strength drops to 0. So the flag means "ranging", and I will call it IsRanging. The value `(int)Math.Pow(2, BarsInBandExtreme(...)) - 1` is stored in popc. The comment above it describes it as the exponential weight of bars beyond the second band, so ExtremeWeight fits. In ReverseBandBarCount and AnchorReverseBandBarCount, the counter UncountCount counts bars whose colour runs against the trend, so ReverseBarCount matches the method name.

All three are locals, so renaming them touches nothing outside their own methods. I rename them in both the main and the anchor routines, because the anchor one is described as identical to the bands trend generator. Leaving the names different in the two places would make comparing them harder, not easier.

The only expression I change is in CalculateBandsStrengthPercent: `(int)Math.Round((double)((orig - old) / 2))`. The division happens on integers before the cast, and the existing comment says so: an increase of 11 halves to 5, not 6. Casting an already truncated integer to double, rounding it, and casting back returns the same integer. Doubles hold every int exactly, so this holds for any int range. It also holds when orig - old is negative, since C# integer division truncates toward zero and the rounding sees a whole number either way. Writing it as `(orig - old) / 2` says what actually happens. I shorten the comment to keep the point about 11 halving to 5.

I considered two other routes. One is to "fix" the rounding so it really rounds half up. That would change strength percentages after the first step wherever an odd increase is halved, and could shift trades around the 78 threshold, which is a behavioural change this task does not ask for. The other is to fold the anchor routines into the main ones with a chart parameter, since the code itself says they are identical. That is appealing, but the main version reads m_Bands and m_PairInformation.Bars while the anchor version reads AnchorChart.Bands and AnchorChart.Bars. It also writes to different targets and calls TrendDirection versus AnchorTrendDirection. Merging them is a larger change that deserves its own review, so I keep this pass to names and the no-op expression.

Some things must stay exactly the same. ChartDirection is still set from the newest bar's colour before the range exit. The range checks still use strict inequalities against LowerFirst and UpperFirst and against the previous moving average. The net count is still cluster bars minus reverse bars plus the extreme weight. The halving when m_Trade.Lots.Length is 0 is left alone.

A test should pin the outputs rather than the names. The comment example gives 4 cluster bars, 1 reversed and 2 beyond the second band, for a net of 6 that maps to 89, and that strength should come out unchanged. A step increase of 11 should still halve to 5. The comment says an open inside the first bands and a moving average sloping against the trend each give Range with strength 0, so each should be checked alone. Running the anchor path on the same bar data should give the same pattern and strength, which would also catch a missed rename breaking the build.